The static forwarders that pass device responses and events on to host handlers use an older copy-to-local-then-null-check pattern. Modernise them to current C# null-conditional style so the code reads cleanly, keeping the behaviour exactly the same: raise only when a handler is attached.

Right now the response forwarder and dm_Event each copy the static Response or Event delegate into a local DeviceEventSink variable and call it only if that copy is non-null. The local copy exists so that a handler detaching on another thread between the check and the call cannot cause a null dereference. The comments say these fire on device or timer threads, so that guarantee matters. The null-conditional Invoke gives the same guarantee, because the delegate field is read once and the result is both tested and called. It also drops one line per method.

I'll leave the surrounding comments and signatures alone, since the behaviour does not change. Nothing else should need updating. A test should check two things for both Response and Event: with no handler attached, raising does not throw; with a handler attached, it receives the same serverGroupID and event args that were passed in.